A weather alert stays on screen after it no longer applies. When a refresh of weather notifications finds no alert, the earlier alert keeps showing. It should be hidden, so members are not shown stale weather warnings.

In LoadWeatherNotifications, only members get past the first check. After that, the flags IsPremium, IsDeafultCountry and IsWeatherVisible are only ever set to true, and nothing sets them back. When a later refresh finds no weather notification, the branch that handles a found notification, which also calls SaveLastWeatherNotificationId, does not run. Nothing else touches IsWeatherVisible, so the old alert keeps showing. The doc comment even describes this as the current behaviour.

The smallest fix is an else branch on that check that sets IsWeatherVisible to false. I leave IsPremium as it is, since membership does not change just because no alert came back. I also leave the saved notification id alone, so HasUnreadWeatherNotification and the clearing in OnAppearing probably behave as before. IsDeafultCountry is also left unchanged; I should check whether it still matters when the alert is hidden. I update the doc comment to match the new behaviour.

A test should load a notification, then refresh with none, and assert that IsWeatherVisible goes from true to false. It should also assert that IsPremium stays true.